Correcting the quantity taken from stock for an order position books under the wrong movement types: a negative difference goes in as an invoice and a positive one as a stocktake. Both should be booked as a stock outflow, with a negative difference reversing the outflow. The main store must also come from the same article settings used elsewhere in order processing, so all stock bookings agree.

Right now `LagerEntnahmeKorretur` books `DifferenzMengeBuchen` through `Quatero.Lager.Buchen`. When the difference is below zero it uses `BuchArt.Rechnung`, and otherwise `BuchArt.Inventur`. Neither type fits a correction of a withdrawal. A stocktake booking probably sets the stock level instead of adjusting it, and an invoice booking carries sales meaning. I set both cases to `BuchArt.Abgang` and let the sign of `BuchMenge` give the direction, so a negative amount books the outflow back. A difference of exactly zero still falls into the else branch, as it does now. The branch still sets `Kommission` differently by sign ("Bestellung Korrektur " for negative amounts), so I keep the `If` for that. The cancellation path in `clsDaten_BestellElementeAuswahl` moves from `AV` to `Abgang` in the same way.

The unqualified `VorgabenVerwalten.globalVorgaben.Hauptlager` is fragile. Once the order form imports `Quatero.Bestellwesen.Daten.VorgabenVerwalten`, the short name may resolve to a different settings class. I qualify it explicitly as `Quatero.Artikel.Suchen.VorgabenVerwalten`, matching the other `Hauptlager` reads in this change. A test should pin down three things: a negative difference books `Abgang` with the negative amount and the correction text, a positive difference books `Abgang`, and both target the main store from those settings.